The launcher finds the Steam folder by reading the registry's steam URL handler command, then slicing out the path up to ".exe". That breaks or crashes on machines where the key is missing or formatted differently. Steam root detection should be reliable, so the launcher can locate the Lazarus install.

SetWorkingDirectory opens HKLM\SOFTWARE\Classes\steam\Shell\Open\Command. It reads the default value and cuts it at the first ".exe" plus four characters. Then it trims quotes and takes the directory name. If the key is absent, steam is null and OpenSubKey's result is dereferenced. If the value has no ".exe", IndexOf returns -1, so the Substring length becomes 3. The handler string is a command line, not a path, so the parsing is brittle in any case. I want SetWorkingDirectory to ask a single helper, GetInstalledSteamRoot, for the Steam root directory. It then builds install_dir from that result exactly as before.

The helper probably needs its own definition in this file, since nothing else changes. I'll check whether it already exists. It should probably prefer Steam's own install path entries and cope with a missing key without crashing. A test should pin down that the returned root is a directory and that Combine with steamapps\common\Lazarus still resolves. The existing comment notes the lookup still assumes the main library only.